The scraping loop that walks the listing and paging buttons is hard to follow because its local variables have meaningless names: the listing container is `mb`, the active pagination buttons are `gt`, and the next-page candidates are `etitus`. Anyone debugging a paging failure has to trace each one back to its XPath to learn what it holds. I want these locals to say what they are, so the flow from listing to items to active page to next page reads plainly. Behaviour must stay exactly the same. This is part of a wider naming cleanup across the project.

The scrape routine moves through numbered `step` stages. It waits for the `div_listing` XPath and stores the result in `mb`. If that is null it logs and calls `StopScrape`. Otherwise it queries `elemn_item` under it to get the items. Further down, once `navBtn` is found through `FindElementSafe(elemn_pages, true)`, it queries `elemn_active` into `gt`. It evaluates a function on `gt[0]` to get `idbtn` and splits that. It then builds or patches `elemn_id` and queries it into `etitus`. If anything matches, it evaluates functions on `etitus[0]` on either side of a random delay drawn from the next-page interval settings, increments `Session.Page`, and continues. None of these names says what the variable holds.

I'm renaming only: `mb` becomes `listing`, `gt` becomes `activeBtns`, and `etitus` becomes `nextBtns`. I'll use plural names for the arrays because the code checks `.Length` and indexes `[0]`, so a plural name warns the reader not to treat them as single elements. I considered restructuring the paging block, for example pulling the next-page click into a helper. I'm not doing that here. This is a mechanical, reviewable rename that matches the other naming cleanups going on, such as `num` becoming `step` in `timerStart_Tick` and the clearer control names on the settings form. Logic changes would make it harder to confirm nothing moved.

The edge cases to watch are those that depend on exact expressions staying intact. The null check on the listing, the `Length == 0` check on items, the `Length > 0` guards on both button arrays, and passing the active button itself as the argument to `EvaluateFunctionAsync` must all refer to the renamed variable. The encoded `Module1.SERT` arguments stay untouched. I also need every use to be renamed, since a missed one would simply fail to compile. The new names must not clash with other locals in that method, which still needs a look.

Nothing outside this method should depend on these locals. A build is the main check. A scrape run across at least two pages should still advance `Session.Page` and log the same steps.